The interface count of 12 is written as a bare literal in many places. It appears in the settings validation loops, the duplicate-port check, the interface open/close/abort loops, the settings form, and the export-function range checks. The same goes for related sizes such as the 100 virtual commands and 6 delimiters. If any of these sizes changes, every copy has to be found and edited by hand, and a missed one causes index mismatches. Each size should be defined once and used everywhere, with no change in behaviour.

In this validation routine the literal 12 appears several times. The first loop walks every link to prove at least one is not INTERFACE_TYPE.NONE. When it reaches the last index, 12 - 1, still finding only NONE, it shows MsgCheckInterfaceNone and returns false. A second loop runs the per-link field checks in link order. The pairwise duplicate check runs i up to 12 - 1 and k from i + 1 to 12. Each of these has to agree with the length of Properties.Settings.Default.Interface and with the slot lists built elsewhere. Nothing enforces that; it only holds because every site happens to repeat the same number.

I will replace each occurrence with Ribbon.InterfaceCount. The other size literals in the related files get matching names: VirtualInterfaceCommandCount for the command-number bound, and SeparateDelimiterCount for the value passed into SequenceMakerParameter. The name Ribbon is probably already a place the other classes reach. I could instead loop over Settings.Default.Interface.Count, but the same bound also sizes the Comm lists, the export range checks and the parameter object, none of which read the settings collection. One named constant serves all of them. The "last index" test becomes InterfaceCount - 1, so the all-NONE message still fires only after the final slot. I am also updating the comments that mention IFT_NONE so they refer to INTERFACE_TYPE.NONE.

Behaviour should stay identical. A test should confirm three things: all-NONE settings still produce the none-configured message, two RS_USB links sharing a port are still flagged, and interface number 12 is accepted while 13 is rejected by the export checks. The default settings array length still needs a look to make sure it matches the constant.